The code that prints the collect-order receipt is hard to follow because two of its local settings have misleading names. The integer passed to every `PrintText` call is named as if it were a list width (`iOrderListWidth`), but it behaves like a font size. The width of the small unit cell that holds 元, %, KG, 斤 and 吨 has a meaningless name (`className1`). Please give both names that say what they control, so the layout can be adjusted safely. The printed receipt must stay exactly the same: same rows, same order, same widths, same text size.

The collect-order print routine builds a bordered table one row at a time. Each field starts with a horizontal rule and a new row. Then it draws a vertical rule, a centred label in a cell `keyWordTypeWidth` ("92") wide, another vertical rule, and a left-aligned value in a "*" cell. Some rows add a unit in a fixed-width cell before the closing rule. The rows run through customer name, phone, document number, trade time, product, unit price, an optional pound-bottom row, rough, tare and net weight, jin weight, tons and amount. A later block prints company name, address, contact phone, operator and remark, using `commonBoundary` instead of `textBoundary`.

Two locals make this hard to read. `iOrderListWidth` holds 11 and is passed as the argument after the boundary in every `PrintText` call. Its name suggests a width, but the widths are clearly the string arguments ("92", "*", "32"), so the int is almost certainly a text size. The sibling stock-in print routine passes its 11 in the same position under the name `fSize`, which supports that reading. `className1` holds "32" and only ever appears as the width of the unit cell. A reader tweaking the layout could easily change the wrong value. I'll call them `fontSize` and `unitWidth`.

I considered pulling the repeated label/value/unit row into a helper, since the same five or six calls repeat for every field. That would be a larger behavioural risk in code that drives a physical printer. Some rows sit inside conditional blocks with slightly different rule placement, and it goes beyond what is being asked. So I'm keeping this a pure rename. `keyWordTypeWidth` is awkward too, but it at least reads as the label column width, so I'm leaving it alone to keep the change narrow. The neighbouring services are getting the same kind of cleanup (`labelWidth`, `tallyPayerVos`, `productRows`), so the naming stays consistent across them.

Every use has to be renamed. That includes the company and operator rows near the end, which pass the same font-size variable with `commonBoundary`, and the unit cells inside the conditional pound-bottom block. Both names are method locals, so the compiler will flag any reference I miss. Nothing outside this method can depend on them. The values stay exactly "32" and 11. The field order, labels, alignment and the "手动输入净重" fallback for missing rough and tare weights are untouched. So are the `CalcUtils.Ton` conversion for the ton row and the `DefaultIfBlank` handling of blank strings.

The main thing to watch is accidental reordering while editing such repetitive blocks. The customer name, phone, document number and trade time rows look alike. So do net weight, jin weight and tons. It would be easy to swap a label with the wrong value or drop a rule. I'll check that each label still pairs with its own field: `FarmerName`, `FarmerPhone`, `Sn`, `OrderTime`, `NetVolume`, `TotalVolume`, and the ton figure from `TotalVolume`. I'll also check that the horizontal rule, `NewRow`, vertical rule sequence per row is intact.

For testing, the useful guarantee is output equivalence. If the printer abstraction can be faked, the sequence of `PrintText` and line calls should match before and after, including width strings, font size, boundary and alignment. It should be exercised once with the pound-bottom and company fields present and once with them absent. A null rough or tare weight should still produce the manual-input text. Failing that, a physical test print compared against an earlier receipt would confirm nothing moved.